In tournament fights the enemy chicken's stats and abilities don't match the enemy shown. The minimum stats, the per-rank growth, the maximum stats and the three abilities are all taken from whatever CHICKEN holds, not from the enemy's own type. A tournament opponent can therefore fight with another breed's numbers and moves. Enemies should be built from their own type at their rank. The arena background should also load from a path that doesn't depend on Windows-style backslashes. The same enemy set-up in the chicken-attack encounter has the same problem and should be fixed the same way.

When the tournament screen sets up the enemy, it calls setMinEnemyStats, then loops from 1 to ChickenRankEnemy - 1 adding getChickenStats increments for HP, MP, power, speed and defense, then calls setMaxEnemyStats. Unless the enemy is type 6, it also fills ChickenSpecial1Enemy to 3 from GetChickenAbilityDescription with slots 4, 5 and 6. Every one of those calls passes CHICKEN. The comment there even says "the chicken at index CHICKEN". The enemy's breed, however, lives in ChickenTypeEnemy, and that is what the battle form uses to pick the enemy's picture. So the sprite and the numbers come from different sources. My guess is that CHICKEN is a leftover global, perhaps tied to the player's side. Either way, it isn't the enemy's type.

The fix is to pass ChickenTypeEnemy to every one of these calls and to reword the comment so it says the abilities come from the enemy's type. I'm not adding a separate local copy of the type or a helper for this, because the helpers already take a type argument; the argument was simply the wrong one. A shared routine for the whole set-up could come later, but the frmChickenAttack encounter repeats the same block with the same mistake. I'm correcting it in the same way there so the two encounters keep behaving alike.

Some edge cases. At rank 1 the loop adds nothing, so the enemy's stats are just its type's minimums, clamped by setMaxEnemyStats. The type 6 branch still rolls random abilities through getRandomAbility and never asks for type-based ones, so for the abilities the corrected argument only matters in the Else branch. The current HP is still copied from ChickenHpMaxEnemy only after setMaxEnemyStats, so the enemy starts at its final maximums. ChickenTypeEnemy has to be set before this code runs. That is probably done already, since the enemy picture depends on it, but I still need to check where the tournament assigns it.

The arena picture is loaded with a backslash path built from BATTLEARENA. Backslashes act as separators only on Windows, while forward slashes work there and elsewhere. The new battle form builds the same path with forward slashes, so I'll switch this one to match. The file name is still the arena number followed by ".bmp", so arena 3 still loads Graphics/Backgrounds/3.bmp.

A test should set ChickenTypeEnemy and a rank, and put a deliberately different value in CHICKEN. It should then check that the enemy's three abilities equal GetChickenAbilityDescription for the enemy's type at slots 4 to 6. The stats should fall within that type's bounds once the rank's growth is applied. A second check should open the tournament screen with the working directory set to the application folder and confirm the arena image loads for a valid BATTLEARENA.